The code that rearranges the docking tab context menu refers to the menu's items by the bare type name `BarItem`. That name probably no longer resolves cleanly to the DevExpress bar item type, so the menu customization could fail to build or find nothing. The menu should still show Hide relabelled as Close at the top, and the custom layout around Close all but this and Pin tab should still apply.

The handler pulls items out of `menu.Items` with `OfType<BarItem>()` and matches them by `BarItemName`. It uses `Single` for "MenuItemHide" and `SingleOrDefault` for "MenuItemCloseAllButThis" and "MenuItemPinTab". The bare `BarItem` depends on the file's usings. If another imported namespace also has a `BarItem`, which is probably what happens as other projects are rearranged, there are two risks. The compiler may report an ambiguity. Worse, it may bind to a type the DevExpress items are not, so `OfType` returns nothing and `Single` throws. I will spell out `DevExpress.Xpf.Bars.BarItem` at the three lookups. I could add a using alias or drop the conflicting using instead. Full qualification at the three call sites is the most local choice and leaves the rest of the file's imports alone. `BarItemSeparator` stays unqualified, and I still need to confirm it does not collide too.

The behaviour around these lookups stays as it is. `Single` on Hide still throws if the item is missing, and nothing here catches that. The Pin tab step still assumes `pinTab` is present before it removes the item just before it. A test should open the docking context menu on a tab that has Close all but this and on one that lacks it. It should check that Close sits first with the localized caption and that the separator around Pin tab ends up where the custom layout intends.